When a record is edited and saved in the record editor, its point numbers and JSI fields are written differently from the way PrintDRec writes them in the original lines. The text looks like blank-padded numbers rather than zero-padded ones. Anything that pairs records by matching those fields as text, such as Adjust, then finds no matching lines after an edit. The editor should write point numbers, the C record's SSN and the JSI fields zero-padded to their full column width, the same as PrintDRec, so that edited files still pair up.

The save path builds each record by joining Fmt calls over the grid values in DGV1. The integer identifiers use "###0": the C record's SSN, the two point numbers at the start of the D-style records and of the record after them, and the single number on the record that ends with a 74-character Fmt3 text field. The two JSI-like fields at rows 9 and 11 of the D layout use "###". I expect Fmt pads the formatted number out to the width of the mask. If so, point 10 becomes blanks followed by "10" in a four-column field, while the lines PrintDRec writes hold "0010". The numeric value is the same, but the text is not.

That difference matters because some consumers compare these columns as strings. Adjust probably keys on the point-number text to pair lines. An edited D record would then no longer match its partner, and a file that reads correctly with Val silently fails to pair. There is a second problem with "###". A JSI of zero probably formats to nothing, so the field is all blanks rather than "000". That loses the value as text and maybe even for readers that expect digits there.

I could trim or pad at the comparison side instead, but the record layout is shared by everything that reads these files. PrintDRec already defines the canonical form, so the editor should produce the same bytes. Changing the masks to all-zero digits ("0000" for the point numbers and SSN, "000" for the two three-column fields) keeps the column widths the same, so every later offset stays put. None of the following fields move. I am leaving the coordinate, distance and angle masks alone. They carry decimals, and their matching is numeric, not textual. The "#####" field at row 10 and the "##" field at row 12 are not identifiers that get paired, so I leave them too.

There are some edge cases. A value wider than the mask, such as a five-digit point number, overflows the field either way; zero padding does not change that. I need to check that Fmt really pads to mask length with "0000" the same way it does with "###0", so the width assumption holds. A blank grid cell now becomes "0000" rather than spaces, which I think is the right reading of an empty identifier, but it is a behaviour change worth knowing about. The Trim loops before each record stay as they are. They only clean the input.

Other record types written elsewhere in this routine with the old masks for point numbers should probably get the same treatment. I need to look through the remaining cases, including the "U" case and anything below it, for further "###0" identifiers. The ordering work in frmMain_Load is a separate concern and does not touch this.

The test should compare the editor's D record with the line PrintDRec produced, taken from TraLines. It should check the point-number columns from position 2 for 8 characters and the two JSI fields at 46 and 56 for 3 characters each, as exact strings. The existing Val-based assertions pass whether or not the padding is right, so the string comparison is what actually pins down the pairing behaviour Adjust depends on.